The native `IEditorImageSource` interface now has a `GetImageSourceParams` method that returns pixel data for the image being edited. The C# projection of that interface doesn't declare it, so managed code can't call it or implement it, and the interface no longer matches the native one. The managed side needs `GetImageSourceParams()` returning `PixelData` alongside the existing `GetImageSize()`. Existing async and collection interop, such as file pickers, save dialogs, provenance lookups, and string and uint vectors, must keep working while this is done.

Today the managed `IEditorImageSource` in `Photos.Utils` declares only `GetImageSize()`, which returns an `ImageSize`. It is tied to its ABI counterpart through the `WindowsRuntimeHelperTypeAttribute` pointing at `ABI.Photos.Utils.IEditorImageSource`. The native interface has grown a method that hands back a `PixelData` object. Until the projection declares it, C# callers have no way to reach it, and the managed shape no longer matches the contract it claims to mirror.

The new member goes on the interface as `global::Photos.Utils.PixelData GetImageSourceParams();`, placed before `GetImageSize()`. Order matters here. In the ABI helper, `IEditorImageSourceMethods.GetImageSourceParams` calls through vtable slot 6, right after the six IInspectable slots. So the new method is the first one in the interface's own vtable, and `GetImageSize` probably moves to slot 7. I still need to confirm that `GetImageSize` in `IEditorImageSourceMethods` uses the next slot. If it stays on slot 6, it would silently call the wrong native function. The IID bytes in that helper also need to agree with the native interface's new IID, because adding a method changes the contract. I'll treat those bytes as given rather than interpret them.

Marshalling for the new method differs from `GetImageSize`. `ImageSize` comes back by value into a struct-typed return. `PixelData` comes back as an `nint` that goes through `ABI.Photos.Utils.PixelData.FromAbi` and is then released with `DisposeAbi` in a finally block, so it is probably a runtime class rather than a blittable struct. Whatever implements this interface on the managed side now has to supply `GetImageSourceParams` too. The CCW side that exposes managed implementers to native code also needs a slot for it. I still need to check the ABI interface type and any implementing classes.

The other part of this work is in `WinRT.GenericTypeInstantiations`. Each static class there currently holds only part of its members. For example, the `AsyncOperationCompletedHandler_1_*` classes have `Do_Abi_Invoke` and an `Initialized` property that calls `Init()`. Methods such as `Init()`, `put_Completed`, `get_Completed` and `GetResults` are moving into separate files. That only compiles if every declaration of each class is `partial`; otherwise the second declaration is a duplicate type. So each of these classes becomes `internal static partial`: `IAsyncOperation_1_Windows_Storage_StorageFile`, the completed handlers for `ProvenanceProperties`, `SaveFileDialogResult`, `Boolean`, `StorageFile` and `String`, and the `IVectorView_1`, `IIterable_1` and `IIterator_1` classes for `String` and `UInt32`. The alternative is to pull everything back into this one file. That would make it harder to keep the instantiation helpers separate from the interface definitions, and the other files already declare these classes partially, so matching them is the smaller move.

Edge cases are mostly about keeping things consistent rather than runtime branching. Any instantiation class I forget to mark partial breaks the build outright, which is easy to spot. A slot or IID mismatch in the new interface method would not break the build and would only show up at runtime. The `Initialized { get; } = Init()` pattern depends on `Init` being defined in exactly one partial part, and I should make sure nothing else defines it twice.

A test should call `GetImageSourceParams` on a native-backed `IEditorImageSource` and check that it gets a usable `PixelData`. It should also call `GetImageSize` on the same object and check that the dimensions are correct, which catches any vtable shift. Finally, it should run one async path, such as a file pick or save dialog completing through `AsyncOperationCompletedHandler`, to confirm the handlers still initialize and fire.